The saves test kit makes every caller build the menu in two steps, handing the result of one helper to another to get the save-slot list. Since the slot list is never wanted without the menu's MainMenu and PauseMenu, tests should get the whole menu setup from one call. The kit's component wiring should also stop creating list instances for empty list fields and leave those fields as the component sets them.

Right now `Menu()` calls `Pause()` and then wires a `MainMenu` whose `loadSounds` holds two `Stem.ID`s. `Slots(MainMenu menu)` takes that menu and builds the inactive "Slot" template and `SaveSlot` prefab. The only caller I know of writes `SavesKit.Slots(SavesKit.Menu())` inside its scene-loaded hook for build index 1, so the separate entry point adds nothing. I plan to fold the `Pause()` call and the `MainMenu` wiring into the start of a parameterless `Slots()`, keeping the order the same: PauseMenu, then MainMenu, then the slot template. The body can keep using a local `menu`, so nothing after that point changes. Then I update the caller and check the rest of the project for other uses of `Menu()` before I delete it.

The wiring helper already fills null array fields with empty arrays. It also fills any null, non-abstract, non-interface `IList` field through `Activator.CreateInstance`. I am dropping that list branch, along with the `System.Collections` import it needed. After that, list fields keep whatever the component's own initialisers give them. I still need to confirm that no saves test relied on a list being created this way, because a field left null would now throw where the kit used to hide it. The existing scene-1 save test is what should pin this down: it should still get a working `SaveFileUIManager`, with the MainMenu and PauseMenu present, from the single call.